Some conversions in the autoregistro code are written with casts that do nothing, such as an (int) placed in front of Convert.ToInt32. This clutters the code and makes readers suspect that a real narrowing or conversion is happening. Take out these no-op casts so the code says plainly what it does, without changing any behaviour.

Convert.ToInt32 already returns an int. When objeto.codigo is read from dt.Rows[0]["codigo"], the extra (int) in front of it changes nothing. The same is true when idSubgroup is computed from objClient.cli_intcodigo_subgrupo. Both casts are identity conversions. They are only noise, and they invite someone to add more of the same. Dropping them produces the same IL semantics. Null and DBNull handling stays in Convert.ToInt32, and the null check on cli_intcodigo_subgrupo stays as it is. The casts elsewhere nearby, such as the (double?) around Convert.ToDouble for valorplan and valorinscripcion, do widen double to double?. They are not identity conversions, so I leave them alone to keep this change narrowly about true no-ops.

The same pattern shows up in sibling files of the autoregistro namespace, such as redundant (bool), (string) and (int) casts. Those get cleaned up together so the codebase is consistent. No new tests are needed beyond confirming that the build still compiles. The existing behaviour for the codigo lookup and for the subgroup-based discount path should come out identical.